The nearby-card lookup code in the shared Xamarin controls is hard to read because its local variable names are misleading. Some locals start with an underscore, which makes them look like fields: `_cardFiles` and `_currentGPSCards` sit next to real fields such as `_gpsCards`. Others say nothing about what they hold: `cc` is a temporary, and `cardIds` actually holds a dictionary of cards. I want clear, consistent local names so the refresh logic can be followed and changed with confidence. Runtime behaviour must stay exactly the same. The same tidy-up applies to neighbouring view models, controls and controllers.

The method that refreshes nearby cards works in a few steps. It loads card files for lookup when there is an internet connection. It fetches cards by GPS coordinates when the device has moved more than `Settings.MaxGPSDistance` since the last fetch. It then merges beacon-matched cards with the GPS cards and updates `this.NearbyCards` in place. Its locals are named inconsistently. `_cardFiles` and `_currentGPSCards` use the underscore prefix the class otherwise keeps for fields. `_currentGPSCards` is built straight from the field `_gpsCards`, and in the LINQ chain it is easy to mix up which is the per-call result and which is the cached state.

`cardIds` is the worst name in the method. It comes from `nearbyCards.ToDictionary(i => i.Card.card_id)`, so it maps ids to the nearby card objects, and the loop reads `.Distance` from its values. A reader who takes the name at face value would expect a set of integers. I'll call it `nearbyCardsById`, which says both the key and the value. `_cardFiles` becomes `cardFiles` and `_currentGPSCards` becomes `currentGPSCards`. These match the camelCase locals already used in the method, such as `currentGeoCoordinate` and `cardsDone`.

The temporary `cc` only exists to be null-coalesced into `this._gpsCards`. I'll fold the await and the `?? new Card[0]` into one assignment. I need to be sure this keeps its meaning. `await` is a unary operator and binds tighter than `??`, so the expression awaits `GetCardsByGPSCoordinatesAsync` first and then falls back to an empty array if the result is null. That is exactly what the two lines did before. I could keep `cc` under a better name instead, but a variable used once, right away, adds nothing.

I considered broader restructuring of this method. It has some awkward parts, such as the `Where(...).Select(gpsc => 1).Any()` pattern used for exclusion, and it rebuilds the full union on every pass. I'm deliberately leaving those alone. This work is only about naming, and mixing logic changes into a rename sweep would make review harder and hide any behavioural regression. The backwards loop that avoids index shifting on `RemoveAt`, the `ExcludeCardIDs` filtering, and the rule that `_lastFetchedLocationCards` is only updated after a fetch all stay as they are.

The same cleanup runs through related files. A list-refresh copy named `selected` that holds all scanned cards, not just selected ones, becomes `cards`. PascalCase locals and parameters such as `FilterIDList`, `FilterId`, `Url` and the `ScannedCards` parameter move to camelCase. The `ScannedCards` parameter matters most, because it shadows a property of the same name. `item1`, `_item` and a reused `item` in `BuildItem` get distinct names, which removes a confusing shadow between the parameter and the created view. I also drop a redundant cast and a redundant `((Layout<View>)this)` qualifier. One controller call has a literal limit in its query string, and the rest of the code probably already uses a shared constant for it, which still needs a look to confirm.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. For the nearby-card refresh, that covers several cases. A card that drops out of range is removed from `NearbyCards`. A card that stays has its `Distance` updated while keeping its object identity, so its selection state survives. A card seen both by beacon and by GPS appears once, with the GPS entry winning. A null result from `GetCardsByGPSCoordinatesAsync` leaves `_gpsCards` as an empty array rather than null. It is also worth a quick check that every renamed identifier compiles without catching a field or property of the same name by accident.